In the cloud phone app-operation view model, some local variables have names that say nothing, like `check`, `run` and `run2`, which makes the check-state logic and the success dialog harder to read. Rename them for clarity as part of a wider readability cleanup, with no change in behavior.

In `ItemCheckBox`, the count of checked apps sits in a local called `check`. The method compares it with `AppList.Count` to set `AllChecked` to true, and uses `check > 0` to set it to null for the partial state. In the success branch, two `Run` objects called `run` and `run2` build the "instruction sent" text and the "retry if it fails" text for `VDialogBox.Show`. The names hide what each value means. I'll use `checkedCount`, `sentRun` and `retryRun`, matching the descriptive renames being made in the related cloud phone view models.

This is a pure rename. The comparisons, the Run text, colors and font sizes, the order of the runs passed to the dialog, and the `GetAppList()` call afterward all stay the same. Each name is local, so nothing outside these methods is affected. No new test logic is needed. The existing behavior of the all, partial and none checked states, and the two-run success dialog, should still hold after the rename.